The test classes (MacroTests, DialoghiTests, MuroTests and SchemiTests) each carry their own copy of the same startup routine and temp-folder setup. The copies have drifted: SchemiTests tears the program down after each test and clears rebars itself. I want the test suite to start the program once, consistently, with every test beginning from a clean new-job wall.

Each class has a Shared m_dir with a fresh GUID temp folder and an Avvio that builds g_dp with EstDatiProgramma when it is Nothing, starts it, forces m_dirlav to the folder by reflection, then calls ResetDatabase and refreshes geometry and soil. Because g_dp is global, whichever class runs first wins, so the other classes' m_dir folders are probably never used. DialoghiTests creates its directory outside the Nothing check. SchemiTests adds cp1_Cprf = 5.0, clears fe1_nrofor in Dispose, and nulls g_dp if it started it, which forces a restart.

I'll move one Avvio and m_dir into a shared Friend module. Its state must come from the new-job reset itself, so ResetDatabase also needs to zero fe1_nrofor, clear VINC1_Si and set cp1_Cprf to 5.0. Then SchemiTests needs no IDisposable. Tests should check that after one test adds rebars, the next starts with fe1_nrofor at 0 and cover 5.